The honor road reward button on the home screen only shows a "not open" notice. Clicking it should instead show the player's honor road rewards, one cell per entry in the player's list, each tied to its rank configuration and the player's current cup count. The home view should switch to its back-to-main panel while these are displayed, so the feature is actually usable.

Today OnClickHonorRoad just calls __ShowNotOpen, like several other stubbed buttons near it. The player already carries myWayList and curCup on GamePlayer, and RankTable holds the configs, so the data is there. I plan to walk myWayList and create one HonorRoadReward3CellItem per entry. Each cell gets a readable name built from the entry id and a horizontal offset of i * 200 - 300. Its config comes from table.configs via indexMap keyed by int.Parse(info.id). The cell also receives curCup and the entry itself. I register each cell's gameObject in playerHeadUI.objs, probably so the existing back handling can clean them up, though that teardown still needs a look. Then I hide panelButton and show panelBackMain, which seems to follow the pattern the other panels use.

There are edge cases. The id is a string, so a non-numeric id throws, and an id missing from indexMap would throw too. Also, more than a few entries will run past the visible layout. A test should check the cell count against myWayList, the config each cell is matched to, and the panel visibility toggle.